Cleanup request for the jigsaw mesh-building code. Several identifiers are misspelled: the half-height locals in the plane and border mesh builders are spelled "helfHeight", and the loop variable that mirrors border vertices is spelled "vertix". Next to the collider setup there is also an assignment that sets the box collider's size to its own size and does nothing. In the puzzle loader a comment reads "origianl". None of this changes behaviour, but it makes the code harder to read and search. The wanted outcome is correct spelling and no dead statements, with the geometry and colliders built exactly as they are today.

The piece setup adds a BoxCollider to each piece's game object. The comment there already explains that a new BoxCollider fits the mesh bounds, so its size and centre follow the piece mesh. The next statement assigns `boxCollider.size` to itself, which does nothing. After that, the code marks the collider as a trigger and copies its `center` and `size` into `piece.colliderCenter` and `piece.colliderSize`. I'll delete the self-assignment and keep the comment, since the comment is the real explanation of why the values are correct without any explicit sizing.

`CreatePlane` and `CreateBorder` both compute half extents. `CreatePlane` gets them from its `width` and `height` parameters. `CreateBorder` gets them from `jigsaw.mask.width / 200f` and `jigsaw.mask.height / 200f`. In both methods the height half is named `helfHeight`, and the name is used in every vertex constructor. I'll rename it to `halfHeight` throughout both methods. These are local variables in separate methods, so the renames can't collide, and the compiler will flag any occurrence I miss. The arithmetic and the signs must stay the same. The plane's four corners keep their order, and with it the triangle indices `1, 0, 2, 2, 0, 3`. The border's first eight vertices keep their combinations of `borderWidth` and `edgeWidth`. Only the identifier changes.

The loop that fills vertices 8 to 15 copies each of the first eight, negates y, and stores the result at `i + 8`. It does the same for the uv, flipping `uv.y` to `1 - uv.y`. Its temporary is called `vertix`, and I'll rename it to `vertex`. I want to be sure `vertex` doesn't shadow anything in that method. The enclosing variables are `vertices`, `uv`, `borderMesh` and the width and height locals, so it's free. The name `uvi` is fine and I'll leave it.

I considered pulling the duplicated half-extent calculations into a shared helper, and also making the collider size explicit instead of relying on the default bounds fit. Both would go beyond a cleanup and risk changing behaviour, especially the collider, whose automatic sizing the comment already documents. I'll keep this strictly to names and the dead statement.

Elsewhere, the puzzle loader's comment on `jigsaw.image = tex` says "origianl". I'll fix it to "original" in the same pass, because it's the same kind of noise. It's a comment only, so nothing there executes differently. Other misspellings of these names may exist elsewhere in the project. A quick search for "helf" and "vertix" is worth doing, but these are locals, so no other code can reference them.

For verification there is no new behaviour to test. What matters is that the meshes and colliders are identical before and after. A useful check would build a plane mesh with known width, height and z and assert the four corner positions. It would also build a border for a known mask size and assert that vertex i + 8 equals vertex i with y negated, and that the uv v value is flipped in the same way. For the collider, a test should confirm that `piece.colliderSize` and `piece.colliderCenter` still equal the bounds the BoxCollider picks up from the piece mesh, which shows the removed self-assignment had no effect. Beyond that, a clean compile plus a visual check of the border and pieces in the editor should be enough.